In the GPI command trigger editor, switching to list the projects that are on the unit refreshes the project list, but the page list still shows the pages of the PC project. A user can end up choosing a page that does not exist on the unit. When the unit's projects are listed, the pages offered should be the unit's pages too.

When radioButton_ListProjectsOnDevice is checked, the handler calls Load_DeviceProject_ComboBox and stops there. comboBox_GPI_Projects gets the unit's projects, but comboBox_GPI_Pages keeps whatever was loaded from the PC project's CF/pages folder. Projects and pages disagree about where they come from. The fix that fits the existing structure is to call Load_DevicePages_ComboBox right after the device project load, inside the same branch and the same try block. The page list is then refreshed from the device's PageFileList whenever the device source is chosen. I would rather reuse the existing loader than filter or rebuild the page list by hand in the click handler. I still need to check that Load_DevicePages_ComboBox clears the old items before adding new ones, and that it strips the .ctv extension.

The test pins this down. It builds a temporary project folder with CF/pages/PcPage.ctv and adds UnitPage.ctv to devices.PageFileList. It opens the form with one PC project and "Lobby" as the unit's project, and asserts that the pages combo first shows only "PcPage". It then raises OnClick on the device radio button through reflection, since a plain property set may not trigger the handler. After the click it expects the projects combo to hold only "Lobby" and the pages combo only "UnitPage". The temporary folder is deleted in a finally block.